Startup has three problems. On a terminal server, if another user is already running the weighing system, launching it can fail outright while the program looks for an existing copy of itself. That other user's copy should simply be ignored. When database validation fails quickly, the splash screen still says "Database validation succeeded", which misleads operators. Finally, a form opened in the main dock manager is sized to 700×400 but is not centred on the primary screen's working area. All three should be fixed so that startup is reliable and what it reports is accurate.

The single-instance lookup walks the running processes. For each one with a different `Id` from the current process, it compares `MainModule.FileName` against the current process's file name. If they match and the other process has a main window, it returns that window's handle so the caller can bring it forward. Reading `MainModule` on a process owned by another user, such as another session on the same machine, is denied. That throws a `System.ComponentModel.Win32Exception`, and it escapes this loop during startup. Checking the session id first is one option. But the module read is the call that actually fails, so I will wrap the comparison for each process in a try and catch that one exception type. An unreadable process is treated as not ours, and the loop moves on to the next one. I'll add a comment saying that such a copy is not this user's to focus. Other exception types, such as those from a process that exits mid-scan, still need a look.

The splash message after validation appears in three places in the startup paths, each with the same structure. When `seconds > 1d`, it shows the neutral "completed in … seconds" text. Otherwise it always shows "Database validation succeeded", whatever the outcome. `ValidDB` already holds the result at that point, so each of the three `else` branches should choose between "Database validation succeeded" and "Database validation failed" based on it. The slow branch reports no outcome, so I'm leaving it alone. The `ShowReplication` calls after these messages stay the same.

In the dock-manager branch, the centring point is computed from `frm.Width` and `frm.Height`. The bounds are then set to a fixed `Size(700, 400)`. The form's size before that assignment is whatever it happens to be, so the top-left corner is wrong for a 700×400 window. I'll compute the point from 700 and 400 against `Screen.PrimaryScreen.WorkingArea`, so the position matches the size that `BoundsEx` actually applies. Reordering so that the size is set first is an alternative, but whether `frm` reports the new size before `Show` is unclear. Using the same literal values in both places avoids that question.

For tests, I want to check three things. Starting the application while a second user's instance runs in another session should not throw, and it should not try to focus that instance. A validation that fails in under a second should display "Database validation failed" in each of the three startup paths. A docked form should open centred in the working area at 700×400, whatever its designer size is.